The iOS price parsing in DataCharge stores each split entry in a variable called `_strList2`. That name says nothing about what the list holds, an id and a price string. Readers have to work this out from how indices 0 and 1 are used. The variable should be named for its contents, and parsing behaviour must not change.

In the loop over `_strList`, each entry is cut on ':' with `MyGirl.utilString.CutString`. If the result is non-null and has at least two parts, ".00" is stripped from the second part. A `DataChargeIosPrice` is then built with ID from index 0, and with flag and price from `GetPriceFlagString` and `GetPriceString` applied to index 1, and it goes into `iosPriceList`. Entries that fail the check are silently skipped. The name `_strList2` only echoes the outer list and hides that the list is an id/price pair, so I'm renaming it to `_idAndPrice`. The same kind of cleanup is going on in nearby config parsers.

I'm keeping this a pure rename. I could replace the list with two named locals or a small struct, but that would restructure the null and count guard. Here that guard and the in-place ".00" replacement stay exactly as they are. No other code refers to this local. An existing test, or a quick check that "id:6.00" still gives ID "id" with the same flag and price, is enough to confirm nothing moved.